In GetImageNet, the unmanaged buffer that receives the image bytes is named testData. That makes it look like a leftover from debugging rather than the real working buffer. Readers of this method should be able to tell at a glance that it holds the image data. The method's behaviour must not change in any way.

GetImageNet allocates a 1440000-byte unmanaged block with Marshal.AllocHGlobal. It passes the block to GetImageFullParam. On success it copies nReceivedLength bytes into a managed array, wraps them in a MemoryStream and builds the Image through Bitmap.FromStream. The block is freed on the normal path and again in the catch. The pointer is called testData, which misleads: it is the only unmanaged image buffer the method has, not test scaffolding. I want a name that says it is a pointer and that it holds image data, so pImageBuffer, using the same p prefix as pSetRange and pSetPos.

This is a pure rename inside one method. The variable is local, so no callers or other files are affected. I only need to catch every use: the declaration, the allocation, the argument to GetImageFullParam, Marshal.Copy, and both FreeHGlobal calls. I'm deliberately not touching the hard-coded size, the undisposed MemoryStream, or how freeing works if an exception happens after the first FreeHGlobal. Those belong in a separate change, so this one stays easy to review. No new test is needed. Any existing test that fetches an image should still pass and return the same image and return value.